The wheel connector does not agree with itself on what a plain one-piece rim is called. In this file, the rim–disk intersection check and the spoke-height calculation test for an "Internal" rim. Other parts of the connector test for Normal, Classic or OneSector for what looks like the same case. As a result, wheels with a plain rim can be validated or sized against the wrong reference. Every place should treat the single-rim case the same way, so that disk checks and spoke heights are correct for ordinary wheels.

In this file the rim type decides two things. First, in the disk loop, the current rim is checked against the disk with AreRimAndDiskIntersected only when its TypeOfRim is Internal; any other type checks the first connected inner rim instead. Second, a spoke's SpokeHeight_sH is taken from the first connected rim's RimInnerDiameter_rID halved, minus SpokeOriginZValue. That happens only when the spoke has connected rims, IsConnectedToRim is set, and that rim is Internal. Otherwise the inner-rim path is used.

The trouble is that the rest of the connector uses other names for the plain-rim case. ConnectDiskToRim and the rim–spoke connection loop add links only for rims of that plain type. The geometry code filters on Classic, the hub check on OneSector, and the preview on a TFType value. Since spokes get attached to plain rims elsewhere, checking for Internal here probably makes the rim-inner-diameter branch miss the very rims spokes are connected to. I will compare against TypeOfRim.Single in both places, matching the member the other files now use. I prefer that over keeping Internal as an alias, because "internal" already means something else here: internal gears and InternalGearSide. Reusing it would blur that meaning. I will update both comments to say "single rim" so they describe the real condition.

The guards themselves stay as they are. The Count > 0 check still comes before ElementAt(0), and only the first connected rim matters. The surrounding files also need their comparisons moved to Single and their gear-side checks moved to InternalGearSide.OriginSide. Tests should cover three cases:
- A single rim crossing a disk is checked against that disk.
- A spoke on a single rim gets height rID/2 minus origin Z.
- A non-single rim still falls through to the inner-rim path.